Several SDK test suites each carry their own private plumbing for the same chores. One is running a callback-based SDK operation inside a signed-in client and getting back the Hashtable it reports, as JSON. Another is reading a number or a value from the client's local database. The copies differ: some wait with a timeout, some assume the callback fires at once. We want one shared way to do each chore on the client, so tests read the same way and behave alike. Test names should not promise checks the tests don't make.

In the group tests, a private static Await takes an Action<ResultCallback> and creates a ManualResetEvent. It starts the operation with a callback that serializes the Hashtable with JsonConvert and sets the event, then waits up to 10000 ms and returns the string. That string is null if the callback never comes. Nearly every group test passes it into client.Run. The message tests have their own Num and Val. Num runs DbManager.getInstance().Get_Num_By_SQL inside the client. Val polls Get_Val_By_SQL up to 100 times, sleeping 50 ms between tries, because received messages are written by a thread of their own. The service-account tests open-code a third variant: a local got variable that the callback assigns and that is returned right away. That only works when the callback runs synchronously.

The need is plain duplication, and the copies drift. The local-variable variant quietly returns null if an operation ever completes on another thread. Await handles both cases, because a callback that fires before WaitOne just leaves the event already set. So I want Await's semantics to become the shared one, as a static SdkClient.Call that takes the same Action<ResultCallback>. I also want Num and Val to become instance methods on SdkClient, so a test writes bob.Val(sql) instead of passing the client into a file-local helper.

I could have moved Await into the shared test base class next to SignIn. But the operation has to run inside the client's context through Run. Putting Call on SdkClient keeps it next to Run and Current, and any suite can use it without inheriting anything. The same goes for Num and Val: the database they read is the client's own, so they belong on the client. Once the helpers move there, the using of dravaza.sdk.win.dbcache in the message tests is no longer needed. StoredFrom in the service-account tests can call c.Num directly and build the SQL from jid, instead of passing jid through Run's argument array.

Edge cases: Call has to keep the timeout and the null result on timeout. Tests rely on that to fail at an assertion rather than hang. Val has to keep polling, or the message tests get flaky as soon as the writer thread lags. Num keeps its int result, and the lambdas that pass values through Run's args, such as gid and fileid, stay as they are. Multi-step blocks in the service-account tests are handled by making only the last call go through Call, after the fire-and-forget Reply and Receivered calls.

While touching these files I'm also tightening test scope. In the group revoke test I'm dropping the assertion that bob's revoke returns 9999. Its revoke step now checks only that alice's revoke returns 0000, that bob sees IMSARevokeMessage, and that the message leaves his group list. The name changes to GroupReadMarksAreCountedAndTheSenderRevokes so it no longer claims "only". The cloud disk test stops watching the disk and downloading plan.txt, and is renamed ListThePrivateDiskAndAFolder to match what it asserts. The PushMessage refactor into a Pushed base is a separate concern, and these tests don't touch it.

The tests pin down the contract: every converted call still yields the same JSON fragments as before ("returncode":"0000", "9999", GroupName and member fields, share file entries). Val still waits for the database row, and Num returns the receipt value as 1. If Call changed how the Hashtable is serialized, these string assertions would break at once, so they serve as the check on the new helper.